The QuickInputModeTypes enum carries many alias names (LinearInput, AreaInput, LinearArea, QuickLinearSingleEntry, TrussInputSet and so on) that merely repeat the values of its real bits. This makes mode checks hard to read and suggests distinctions that don't exist. The enum should expose only its genuine bits and the combinations actually used, and every check should read as the bit it tests.

When the quick-input message arrives, this handler sets IsLengthInputShown if the mode equals LinearInput or Volume, and sets IsAreaInputShown if it equals AreaInput. Those two names are aliases of Linear and Area. LinearArea, LinearAreaInverse, QuickLinearSingleEntry and QuickLinearAreaMultiEntry resolve to the same values. Comparisons are by value, so the checks already behave as if they named Linear and Area. Renaming them keeps the behaviour and just makes it visible. I considered keeping the aliases marked obsolete. The point, though, is to shrink the enum to what it really encodes, so the aliases go and every reference moves to the canonical bit.

Dropping the aliases means any leftover reference elsewhere stops compiling. The build will point to the spots still needing a look. Here, Volume stays as it is, and volume mode still shows the length input as the comment says. A test should check that for None, Quick, Linear, Area and Volume the length, area and volume flags come out exactly as they do now.